The editor test for the spinning ring item does not cover the swing item. A swing placed in the editor should sit still and only start moving once a test run begins. The test should check this, so the swing cannot start swinging during editing without anyone noticing.

The existing test places a MaoQiuItem in the editor. It checks that the ring has three SceneItemCollider balls, sits at zero z rotation and shows its Center object. After Test(host) it checks that the ring turns and that the center is hidden. Nothing checks the swing in the same way. A swing whose body were dynamic in the editor would fall or sway while the user is still placing items. I am extending this test rather than writing a new one because it already builds the editor host and already moves into the test run.

I place a SwingItem with code "1320" at (5, 4), which does not overlap the ring at (10, 4). Before the run I assert that physicss[0].bodyType is Static. After Test(host) I look the swing up again with Item<SwingItem>(5, 4), since the run probably rebuilds items, just as the ring is looked up again. Then I assert the body is Dynamic. I rename the test to cover both items. Whether other swing bodies beyond the first need the same check still needs a look.